Clicking one of the tutorial links on the training screen (keyway in wire EDM, post-processor setup, G-code from an image) opens the tutorial web window. The training screen is not closed at that moment, though. Its closing is queued for later. It should close right away and cleanly once the tutorial window is showing, with no lingering or delayed teardown.

Right now each of the three handlers (the one for the keyway tutorial, LinkLabel4 and LinkPhoto3DGCode) builds a FormationWeb with its URL and calls Show on it. It then posts Me.Close through BeginInvoke with a MethodInvoker. That makes the close asynchronous. It runs only after the message loop picks the request up. Until then the form stays alive. If anything else closes or disposes the form first, the queued call targets a form whose handle may already be gone. A direct Me.Close() inside the LinkClicked handler is normal WinForms usage and closes the form deterministically, so I'm calling it directly in all three handlers for consistency.

Before relying on this, I need to check a few things. FormationWeb must not be owned by this form, since that would close it too. I also need to check how FormationEcran is opened. If it were the application's main form, closing it would end the app. If it is shown with ShowDialog, Close just ends the dialog. A manual test should click each link and confirm three things: the right page opens, the training screen disappears at once, and nothing throws.